Comments across the codebase carry short opaque tags such as "h12n:" and "h12x:" in front of their explanations. Readers get nothing from these tags and they clutter the using directives. The tags should go. Each explanation should stay word for word, so every note still says why a namespace is commented out or an alias is needed.

In this file two comments carry a tag. One explains the commented-out using for Galmeria.Phoenix.BusinessLogic.Office.Error and carries "h12n:" inside its parentheses. The other sits on the InstrumentStatus alias and carries "h12x:". That alias points to Galmeria.Phoenix.UsageLogging.InstrumentStatus because inside Galmeria.Phoenix.CommonUI.Support.UsageLogging the bare name could resolve to the namespace ...Support.InstrumentStatus instead. The tag adds nothing to either note. The explanation after it is the useful part, and it must stay.

I keep the code itself unchanged: the directive stays commented out, and the alias target and its position inside the namespace block stay the same. Only the tag prefix goes, so name resolution and compilation should be exactly as before. The same prefixes appear in other files, with suffixes like h12l, h12p, h12al and h12ac as well. I'll sweep those in the same pass so no tagged comment is left behind. Probably a search for "// h12" and "(h12" finds the remaining ones, but I should check that no string literal happens to match. There is no behaviour to test. A clean build is the check.